Job metrics and events should tolerate numeric fields that arrive as null or as quoted strings, such as "turns": null, "fileReads": "3" or "tools": {"Read": null}. Today such payloads can throw during parsing instead of being read leniently. They should fall back to the same defaults used for missing fields: 0 for counts and timestamps, unknown for token and duration totals, and dropped tool entries.

In JobMetricView, the Int and Long helpers and JobEventView's At, LineStart and Long all call TryGetInt32 or TryGetInt64 right after TryGetProperty, and the per-tool loop calls TryGetInt32 directly on each property value. Those Try methods only return false for numbers that don't fit the type. When the element is not a Number, they throw InvalidOperationException instead. So a JSON null or a string like "3" crashes the whole parse rather than taking the fallback the doc comments describe: zero for counts, null for unknown totals, and a tool "never shows with a count of 0".

The fix is to check ValueKind == JsonValueKind.Number before each Try call. I don't want to accept numeric strings, because the comments say non-numeric entries are dropped, so "3" should count as absent. Catching the exception would also work, but it's noisier. Approval and broker-operation rows read argumentsOmitted the same way and probably need the same guard, so that needs a look. The tests should cover null and string values giving 0 or null, a null tool being dropped while a real count stays, and the existing fractional and overflow cases still falling back.